The Try Me panel does not pick up correctly from the slot saved in the last session. The advance made when the panel first appears is lost, so the slot shown on boot is wrong. At launch it should resume from the saved slot and move on to the next slot the store build allows.

Today TryMe reads the saved slot in Start: it sets TryMeNo from PlayerPrefs "TryMeNo" and then runs the store-flag checks. Unity calls OnEnable before Start, though, so TryMeSlideIn advances from the default value first. Start then overwrites that result with the saved number, and the restore ends up discarding the advance. One option is to drop the advance from OnEnable and advance in Start. But OnEnable has to keep advancing whenever the panel is re-enabled, so I move the restore into Awake instead. That runs before OnEnable, and the slide-in then works on the restored slot. The Win10 and FB builds skip the OnEnable slide-in, and their comment should now say they only advance when Awake runs.

The "AssassinGame MacVersion" expectation in TryMeStartsOnTheNextSlotTheStoreAllows changes from 4 to 7. I also add a test that stores 2 under "TryMeNo", boots "IceAgeGame AndroidVersion" and expects 7. That pins down that a saved slot is the starting point and that the boot advance is no longer thrown away.